On BattleMap_Sector1_1, a two-cell frigate ordered from B11 to H11 gets a straight route whose body would run through the asteroid at E10 and F10. The router should only accept routes where every cell the ship covers along the way is passable, so multi-cell ships go around obstacles. Damage that exceeds the shield should also be covered, so any excess keeps carrying into the hull.

Right now CalculateSimpleCoRoutes builds the simple route and passes it to GetUnableCells with the ship's cellsCoordinates. CheckingMovement.CheckRoute then checks the result. For a 2×1 ship going up column 11, that set probably misses the ship's second cell, which is the one that passes E10 and F10. So the straight route is accepted and the frigate clips the asteroid. I'd rather not fix GetUnableCells on its own, because then two different ideas of a ship's footprint would exist. Instead I'll expand each route cell with GameField.GetShipCells(c, cellsCoordinates), the same footprint used for placement. Repeated cells in that list should be harmless. I still need to check whether CheckRoute ignores the moving ship's own cells and whether anything else calls GetUnableCells.

The router test should pin that the route still ends at H11 and that no footprint cell along it is E10 or F10. That is a statement about the body, not just the centre path. While I'm in the tests, I'll add a shield-overflow case on the TestMap raider: SetDamage(5, 25, 2) should leave the shield at 0, HP at 40 − 5 − 15, and crew at 4.